The unit conversions and the other numeric helpers in the BaseUtil.Net namespaces use the bare name Math. Anything named Math inside that namespace tree would be picked up ahead of System.Math, so these calls would stop compiling or bind to the wrong thing. The calls should always reach System.Math, without changing any results.

In this converter, TenthOfDecibel to AmplitudeRatio returns 10 raised to value / 10 / 20, and Decibel to AmplitudeRatio returns 10 raised to value / 20. AmplitudeRatio to Decibel is 20·log10, and to TenthOfDecibel it is ten times that. All of these call Math.Pow or Math.Log10 by their bare name. Inside namespace BaseUtil.Net.Unit, C# searches the enclosing namespaces before the file's top-level using directives. So a BaseUtil.Net.Math namespace or type, which probably exists or is planned, would take the name before System.Math does.

I could add a per-file alias, as the memory zone code does for Unsafe. I'd rather fully qualify each call as System.Math. That way every call site is clear on its own and does not depend on a using line staying in place. The same edit is needed in the gain helpers, the memory zone and range code, and the online statistics, and other files still need a check. Results must not change. A test should pin down that 20 dB gives a ratio of 10, that a ratio of 10 gives 200 tenths, that a ratio of zero gives negative infinity, and that a negative ratio gives NaN without throwing.